Once a player's golden-hand buy count goes past the highest condition2 among the golden-hand shop entries, the shop shows no golden-hand item, so they cannot buy any more. The shop should keep showing the top-tier entry in that case.

FilterOutShopItems passes every non-golden-hand good through. It keeps a golden-hand entry only when its condition2 equals userData._GoldenHand._BuyCount. Each tier matches exactly one count, so a count above the largest condition2 matches nothing and the golden-hand slot disappears. I don't want to add a catch-all entry to the data or clamp the buy count, because that would change what the count means elsewhere. Instead I add a second reason to keep an entry: the buy count is greater than lastGoldenHandShopData.condition2 and the entry's id equals lastGoldenHandShopData.id. I need to check that lastGoldenHandShopData really holds the entry with the highest condition2, and that it is set before this loop runs, because a null value would throw here.

The edge cases follow from the comparisons. A count equal to some condition2 still takes the exact-match path. At the top tier itself, only the equality path applies, so nothing is duplicated. Only a count strictly above the maximum uses the new fallback. A count below every condition2 still shows nothing. Tests should cover three things: a count past the maximum yields exactly the last entry, an exact-match count yields only its own tier, and non-golden-hand goods are unaffected. The doc comment needs updating to describe the fallback.